The invite popup builds its "get invitable players" requests out of bare numeric strings: "51" for base bet, "59" for lobby versus friend, "63" for VIP room, "71" and "70" for tournament room and round, and "172" for the command. Nobody reading the code can tell what these mean without the comments, and a typo in one would silently break the request. We want the popup to use the same named protocol keys the rest of the client is moving to. Every value sent to the server must stay exactly what it is today.

The invite popup has two methods that fill its grid: one for lobby players and one for friends. Each branches on the room type. If GameManager.Instance.VipRoom is set, it sends the base bet, the lobby/friend flag and a VIP flag. If ServerManager.Instance.tournamentRoom is set, it sends the base bet, the flag, a tournament flag and PlayerData.TournamentRound. Otherwise it sends only the base bet and the flag. All of these go out as an ExtensionRequest with command "172", and the reply feeds AddNewProfileObject. The keys are literal strings such as "51", "59", "63", "71" and "70". The only hint to what they mean is an inline comment like "false Lobby, true Friend".

The values are correct. The problem is that the meaning of each key lives only in comments and in whoever wrote them. The same numbers appear all over the client. ProfileInviteObject reuses "51" for the base bet when it sends "174". GameRecv reads "51", "63" and others out of room data. A single mistyped digit compiles fine and only shows up as odd server behaviour.

Other files are already switching to ServerConstant entries: USER_ID, ROOM_KEY, BASE_BET, WINNER_ONLY, HAS_MISSION, INVITE_TO_GAME, DECO_ID, BUY_DECO, CARDS, PLAY_CARD, and more. So I will use that same class here rather than invent local consts in InvitePopup. Local consts would scatter the protocol definition again. Here is the mapping:
- "51" becomes BASE_BET.
- "59" becomes FRIEND_ROOM_ONLY.
- "63" becomes VIP_ROOM.
- "71" becomes TOURNAMENT_ROOM.
- "70" becomes TOURNAMENT_ROUND.
- "172" becomes INVITE_GET_USERS.

BASE_BET, and VIP_ROOM if GameRecv's room-info parsing uses it for "63", are shared with other call sites. I have to make sure each one carries the same string this file uses, which means "51" and "63".

I will not fold the six near-identical blocks into one helper that takes the friend flag. That would tidy things, but it mixes a behaviour-neutral rename with a restructure. It would also make it harder to check that each branch still sends exactly the keys it sent before. The change stays a pure substitution. The Put* method types stay as they are: PutLong for the bet, PutBool for the flags, PutInt for the round. The branch order and the true/false values stay unchanged. The existing comments can stay beside the constants, since "false Lobby, true Friend" still explains what the flag's value means.

The main risk is a constant that is missing or carries the wrong value, or two constants that collide. The names FRIEND_ROOM_ONLY, VIP_ROOM, TOURNAMENT_ROOM, TOURNAMENT_ROUND and INVITE_GET_USERS all have to exist in ServerConstant with exactly these strings. I will check each definition against the literal it replaces. I also need to confirm that no other constant in the class reuses one of these values in a way that suggests a mix-up. The reply-handling code for "172" probably needs the same treatment eventually, but that belongs to whoever parses the response. It does not change what this popup sends.

To check the change, I would capture the outgoing SFSObject for each of the six paths: lobby and friend, each in VIP, tournament and normal rooms. Then I would assert that the command name is "172" and that the keys, types and values match the old literals exactly. That includes the round value in the tournament paths and the absence of the VIP and tournament keys in the plain path. A simpler check is a unit test that asserts each ServerConstant field equals its expected string.